The start-up tests check too little. Today they only confirm that boot reaches the main menu with 3000 gold and a TeamManager, and that gold survives a restart. Nothing covers the logo screens, the update check and its download, module and server-config loading, the test-version stop, the first-entry notice and tutorial rules, the back-key chain, the Migu channel's more-games and exit calls, the scene-change loading screen, or whether the music and effects settings persist. These are the first things every player sees, so a regression in any of them should fail a test.

Right now this class has two facts. One isolated run goes to the menu and reads the gold label and the TeamManager object. The other starts twice in one data folder, earns 500 gold in the first run, and expects "3500" in the second. Jumping straight to the menu hides every step of the boot, and it never touches the menu's own controls. The header line says this file covers jobs 1–7, and it should also cover the menu's settings, exit, more games, scene change, analytics and back key.

I will split the boot into observable stages instead of one long test. The first test starts the harness without going to the menu. It checks the frame rate of 50 and a shader LOD of 201 or 211, depending on the Efx pref. It checks that the language table answers "帮助" for "help" and that LogoUI/Logo_01 appears. Then CheckUpdateUI replaces the logo UI, LoginUI follows, and the downloaded AB_UpdateNote bundle must match the server's Android copy byte for byte. A second test waits for the "资源加载完成" progress text and a full bar. It then checks that character 10001, the notice title and the service text came from the server config, and that the menu shows gold, diamonds, the 1-1 mission record and the endless best score. It also checks Scene_main, TeamManager, the PlayerGold analytics event and that no errors were logged. For a new player, NoticeUI must stay closed because the tutorial owns the first entry.

The config variants need care. The test-version config has to stop at the login panel, where the confirm button requests quit. To turn the tutorial off I write a temporary copy of GameConfig.json with EnableTutorial set to false, rather than adding another fixture to the server data. Both tests point the server at their own config and restore "GameConfig.json" in a finally block. That way a failure cannot leak into later runs of the same process, even though each test is isolated. With the tutorial off, the notice shows "欢迎", and closing it opens FreshAttendanceUI and logs GenlClick_CloseNotice.

The back key is a chain, and each press is one state change. From the menu I open the settings bar and then Help. The first Escape closes Help. The second opens the Exit dialog, the third closes it, and the fourth opens it again so that Confirm can request quit. A small helper presses Escape and runs one frame so each step settles. On the Migu channel, more games and exit should go to the channel shell as "moregames" then "exit", the app should quit, and no Exit dialog should appear. For the scene change I set Endless mode and re-enter MenuState. After one step the loading screen must show a non-empty tip. It must then give way to the menu again within five seconds, with no errors.

I will also extend the persistence test to settings. The first run earns gold, turns effects off only if they are on, and turns music off, then asserts that the Music pref is 0. The second run must show the off markers on both buttons, the 201 LOD, and 3500 gold. Before that second start I backdate the cached update-note file. This probably pushes the second boot back through the update path instead of trusting a fresh cache.

These tests depend on game code behaving correctly elsewhere. The menu's prop-shop handler should close MenuUI, not CharacterSelectUI. Other fixes that land alongside this still need a look once the suite runs, so that a failure points to a real fault and not to the tests.